In the special-line exception form, adding the same waybill number twice puts it in the list twice. The duplicate check never matches because it compares the entered text, quoted and possibly a comma-joined batch, against stored numbers that are unquoted. Each waybill should appear only once, and a batch should add only the numbers not already listed. Separately, when a date is picked under a top-level problem in the right-click menu, the selected row's problem id is not set. It should be set to that top-level problem's id.

Today the add path loops over `list` and returns only when an entry's `Workcode` equals `code` exactly. But `code` arrives quoted and, for a batch, comma-joined, while stored codes are bare. So the comparison never succeeds and repeats get looked up and added again. I'll split `code` on commas and compare each part with its quotes stripped against every stored `Workcode`. Non-duplicate parts go into a kept string, still in their quoted form, since the lookup in `GetMIS_WORKCODE` probably expects the same shape it got before. If nothing is kept, I return early, as the old code did on a duplicate. Otherwise I drop the trailing comma and pass the rest on. I'm filtering per part rather than rejecting the whole batch on one hit, so a partly-new batch still adds its new numbers.

The menu problem is in `bindingMenuStrip`. Top-level items are added by text only, so their `Name` is empty, while child items carry their SA_ID there. The click handling probably reads the id from an item's or its owner's `Name`. That would explain why a date entry under a top-level problem that creates by date leaves `As_Id` unchanged. I'll set each top-level item's `Name` to its SA_ID, matching the children, rather than special-casing the click handler. I'll also return the strip untouched when `AbnormalData` is null, so binding before the data loads doesn't throw. The existing `int.Parse` on SA_ID and IS_CREATBYDATE stays as is, and I still need to check how the handler builds the content text.

A test should enter the same waybill twice and assert it is listed once. It should then select that row, click the first date under a top-level date-creating problem, and check `As_Id` equals that problem's id. It should also check the content reads "problem\date".